The enemy tests set up a fresh level by reaching into UpdateManager's private static lists through reflection and by setting Engine.DataPath themselves. This copies scene-reset logic the shared test bed probably already owns, and it breaks silently if those private field names change. The test should start a clean scene through the shared test-bed setup.

Right now, before Host.Setup runs, the test clears the private static "entries", "bufferedAdd" and "bufferedRemove" lists on UpdateManager by reflection. The comment says why: the last world's update list outlives Engine.Reset, and ending that scene would need the input manager. The test then points Engine.DataPath at the data folder under Game.Tests.TestBed.Root. That is test-bed knowledge living inside one test class. If UpdateManager renames a field, GetField returns null and the test fails with an unclear null error instead of a clear one.

I want to replace both steps with one call, Game.Tests.TestBed.NewScene(). First I need to check that it clears the same update-manager state and sets the data path the same way, or does something at least as strong. Otherwise leftover update entries from an earlier test could run during this one. Nothing else in this file changes: the map and walls are still written, Setup is still called with dir and false, and the script is still run. The existing enemy scenarios should keep passing when run one after another, which shows the reset is still complete.